Once the dual living painting fight has been won, entering it again should not restart it; today it checks the win record of a different encounter. The paintings' animation frames should also stay fixed on the first matching frame instead of being overwritten later in the scan.

StartFight returns early when CAS.Flags contains GhostShip_MainHall_F2FightEncounterWon. That is the flag for a different encounter, so beating the two paintings never stops this fight from starting again, and winning the main hall F2 fight wrongly blocks it. The check should use GhostShip_DualPaintingFightEncounterWon. I still need to confirm that this flag exists in FlagCodex and is the one set when this fight is won. If it is never set, the fix changes nothing. Other places that might read the old flag for this fight also need a look.

In the animation code, a loop over i calls SwitchAnimation on painting A with i and on painting B with (i + 4) % 8, so B runs half a lap behind A. After a match the loop keeps going, and a later matching i probably overwrites the frame. Breaking right after the first match keeps that frame. A test should check that the fight cannot restart once its own flag is set, that the main hall flag alone does not block it, and that the frames stay on the first match.